The FNV hashing constants, the offset basis 2166136261 (written in some places as -2128831035) and the prime 16777619, are repeated as literals in every GetHashCode override across the Ebx state types. They should live in one shared place, so the chains read consistently and cannot drift through a typo. Every hash value must stay exactly as it is now.

This GetHashCode starts an int from (int)2166136261 inside an unchecked block. It then folds in BlurSettings, BlurTexture, FieldFlagChanged0, FieldFlagTeleported0, DisplayHandle and BlurScreenHandle, in that order. Each step multiplies by 16777619 and XORs in the field's hash. The same two literals appear across many sibling types, in several spellings: a cast of 2166136261, the negative literal -2128831035, unchecked((Int32)2166136261), and expressions that multiply the basis by the prime inline. One mistyped digit anywhere would change a hash without any error. I want a single shared home for the basis, as an int, and the prime, and every chain should use it.

I will swap the literals for named values and change nothing else. The field order, the multiply-then-XOR step and the unchecked block all stay, so the results are bit-for-bit the same. I am not moving to a helper like HashCode.Combine, because that gives different values. The named basis must equal -2128831035 as an int. Keeping it a compile-time constant probably matters for the fully constant expressions that other types wrap in unchecked. A test should check that each changed GetHashCode returns the same values as before for fixed field inputs.